Type codes are lost when an INI file is read back. Write saves each item's TypeCode in the Type field, but Read restores only the name and value. Items loaded from disk therefore lose their type, and saving again can overwrite the stored type. A save-and-load round trip should keep each item's TypeCode.

Read skips the header line that Write produces and skips comment lines starting with ";". It turns each remaining line into a ParamString, such as "ParamId=Port|Type=0|Val=8080". It copies ParamId into Fieldname and Val into Value, and ignores Type. Write's own comment notes that TypeCode is written but never restored. So an item read from disk probably keeps its default TypeCode, and writing it again replaces the stored type. The fix belongs in Read. I will read "Type" and assign it to iniItem.TypeCode.

I don't know what GetValue returns for a missing or odd field; it may be null, empty or non-numeric. I will pass it through Convert.ToString and then int.TryParse, so a bad or absent Type leaves TypeCode at its default instead of throwing. This keeps older files without a Type field readable. The other INI readers parse the same record shape in the same way, so they need the same change. I will also drop the stale comments in Read and Write that say only ParamId and Val are used and that TypeCode is never restored. A test should write items with non-zero TypeCodes, read them back and compare the values. It should also check that a line with a missing or non-numeric Type still loads, with the default TypeCode.